The startup manager's "originals" lists carry only display text for each row: the registry backups and the file access records. Nothing outside the view model can tell which stored record a row stands for, or when it was saved, without parsing the formatted string. File restore and reconcile can also only be reached through each row's bound command. I want each row to expose its record identity and its raw UTC save time, and I want file recovery to be callable by record id. Other views and tests can then match, order and act on rows reliably.

Today ReloadOriginalsAsync builds a StartupOriginalRow for each RegistryBackupRecord, and ReloadFileOriginalsAsync builds a StartupFileOriginalRow for each FileAccessRecord. In both loops the record's Id goes into a local that the row's command lambdas capture, but it never reaches the row. The only time on the registry row is embedded in the Original text as a local-time string ("measured post-change …"). The file row has no time at all. Anything that wants to find a row by record, sort rows chronologically, or check that a row matches the backup it came from has to scrape text. On the file side that cannot work at all.

The data is already at hand in both loops: record.Id, plus record.CreatedUtc for registry backups and record.StartedUtc for file records. So I only have to carry those values onto the rows. I'll add Id and SavedUtc as init-only properties on both records, not as new positional parameters. The positional constructors stay as they are, so any other code that builds these rows keeps compiling, and the loops can set the new values with an object initializer. SavedUtc stays in UTC. The display string still calls ToLocalTime for people to read, while consumers get a value they can compare without time-zone ambiguity.

RecoverFileAsync becomes public so a caller that holds a row's Id can run restore or reconcile directly, without going through the row's AsyncCommand. This looks reasonable to me because the method already guards itself. It returns early unless IsIdle and folders is set, and it runs inside Begin/End with cancellation handled through ReconcileStoppedAsync. An outside caller gets the same serialization as the button does. The restore command's can-execute check, which needs the record's state to be Removed, lives only in the command. A direct call with reconcile set to false skips that check and relies on the broker to refuse a bad restore. That probably deserves a look. The registry-side RestoreAsync I'm leaving alone for now.

On edge cases: these are records, so equality will now include Id and SavedUtc. Rows from different records already differ in their commands, so I don't expect any comparison to change in practice. SavedUtc means something different per list. It is the backup creation time for registry rows and the operation start time for file rows. The shared name is meant as "when this entry was recorded", and I should keep that meaning consistent wherever it is shown. If a record's DateTime comes back with an Unspecified kind, SavedUtc will carry it through unchanged. Whether the store sets Kind correctly is worth checking.

Apart from the two row record definitions, the two reload loops and the visibility of RecoverFileAsync, nothing else has to change for this. Existing XAML bindings use the positional properties and keep working. Any view that wants to sort or key rows can now bind to the new properties.

A test should reload both lists from known records and assert that each row's Id equals the source record's Id. Its SavedUtc should equal CreatedUtc for registry rows and StartedUtc for file rows, with no local conversion. Another test should call RecoverFileAsync while an operation is in flight, or with no folder broker, and confirm it returns without doing anything. When idle, it should restore or reconcile the matching record and reload the lists.